When editing a bank account, the check that the fund maps to a public sector for the finance year lets a SQL NULL result through. The edit should be rejected with the "ConfigAccountNotFromAFB" error whenever the lookup returns no usable value, NULL included.

Right now the guard after calling sp_GetPublicSectorIdWhereFund rejects three cases: a null table, zero rows, or a first cell whose ToString() is the literal text "null". A real database NULL arrives as DBNull.Value, and its ToString() is an empty string. So a row with a NULL first column passes the check, and the edit goes ahead even though no public sector was found. The fix is to add dtTemp.Rows[0].IsNull(0) to the condition, placed after the row-count check so indexing row 0 stays safe. I am keeping the "null" string comparison because the procedure might return that text on purpose.

I could also treat an empty string as missing, but an empty value may be legitimate data, so I am testing only for DBNull. The same pattern shows up in other validators, and they get the same extra check. A test should cover four cases: a result whose first cell is DBNull, which must throw; one with the "null" string, which must throw; an empty table, which must throw; and a real id, which must not throw.